The UI tests are unreliable under Mono. The wait window is now shown from a thread-pool worker. On machines with few cores, that worker can stall waiting for a pool thread. GDI+ objects left behind by one test can also be freed while the next test is drawing. Tests should run reliably no matter how many cores the machine has.

The test environment's constructor only resets the root directory. Teardown closes the open windows and pumps Application.DoEvents. The wait window pBar now runs its own message loop through Application.Run inside a BackgroundWorker's DoWork, so it needs a free thread-pool thread. One pool thread is held by the test host's connection. With a minimum of two threads on a two-core machine, the worker can sit waiting for the pool to grow, so CekaniSkoncilo and Klikni time out. I'll raise the minimum with ThreadPool.SetMinThreads(8, 8) in the constructor. That is simpler than changing how the production code starts the worker.

The second issue is in teardown. Forms closed by a test leave GDI+ handles to the finalizer thread. libgdiplus under Mono is not built for releasing them at the same time as the next test draws. So after DoEvents I'll call GC.Collect and then GC.WaitForPendingFinalizers, so that cleanup finishes between tests. A test should open and close the wait window repeatedly and check that each wait ends.